The drawing form's code is hard to read because of misspelled and cryptic local names. The flag that marks a shape as an ellipse is spelled "elipse". The drawing-size dialog uses names like whiecho, wr, heiecho and hr. The image loader uses imge, and the hit-test loop uses drawF. The hit-test also keeps a counter that nothing reads, and it makes a PointF copy of each point for no reason. I want these cleaned up so the code reads plainly. Behaviour must stay exactly as it is: ellipse flagging, size clamping, image loading and shape picking all work the same.

This is a readability pass on one form class, PolyEngine_Drawing. The private field `elipse` is set to true in Draw_MainDrawFunct when the ellipse tool builds its four corner points. On left-button release it is copied into the new dRegDrawings_ record as dEllipse and then reset to false. The comment above that release code already explains the flow, so renaming the field to `ellipse` and updating the comment's wording keeps the explanation accurate. The field is private, so the rename probably stays inside this file, but I still want to search the project to confirm nothing else refers to it.

The hit-test method walks dRegDrawings and, for each record, scans its dRegPoints. It sets lefttopfound if the unsnapped mouse position is strictly greater than some point in both X and Y. It sets rightbotfound, in the else-if, if the position is strictly less than some point in both. When both flags are set it assigns the record to drfound, marks it with dArrayFound and returns it. Two things in that loop are noise. `drfoundNum` is incremented on every iteration that does not return and never read. `PointF pf = p` converts an integer Point to a float point only to compare it against dMousePosNoSnap. Comparing against p directly gives the same results: the values are the same integers before and after the implicit conversion, and the strict inequalities do not change. I drop both, and rename `drawF` to `drawing`.

I could tighten the hit-test itself, for instance by using a proper bounding-box or point-in-polygon check. I won't, because that changes which shape gets picked, and this task is explicitly behaviour-neutral. Its quirks stay as they are. The first matching drawing in list order wins. Equality on either axis counts toward neither flag. The else-if means one point can only set one flag.

In SetDrawingSizeToolStripMenuItem_Click, whiecho/wr and heiecho/hr become widthInput/width and heightInput/height. The logic stays identical. Each local is initialised to 100, but int.TryParse overwrites it with 0 on failure. The value is then clamped to at least 5 and at most 1000 before being written to dWidth and dHeight, followed by Draw_CreateNewDrawing. The existing comment already notes that the 100 default never survives a bad parse. I keep that comment and only update it to the new name, since changing the default behaviour is out of scope. Naming a local `width` or `height` inside a Form method shadows the inherited Width/Height properties in spirit only. C# is case-sensitive, so `width` does not collide with `Width`. It is still worth a glance that no code in this method meant the form's own size.

In the image-loading handler, `imge` becomes `image`. Image.FromFile is still called on op.FileName. The same object still supplies dWidth and dHeight, is assigned to drawPaintSource.Image after Draw_CreateNewDrawing, and is wrapped by the same try/catch. The lowercase local `image` does not clash with the System.Drawing.Image type name, again because of case.

For checks, the key things to pin down are unchanged behaviour. Drawing with the ellipse tool should produce a record with dEllipse true, and the next polygon should produce one with false. Clicking inside a shape should select the same record as before, and clicking exactly on a vertex coordinate should behave as before. Entering non-numeric text in the size prompts should still give 5. Entering 2000 should give 1000. Loading an image should still resize the canvas to the image's dimensions.